The installment amount is wrong for several repayment frequencies. When the interest type is not '1', the EMI calculation gets a periods-per-year value of 12 for every installment type except '2', '3', '4' and '5'. Weekly ('1'), fortnightly ('6') and daily ('8') loans are therefore priced as if they were monthly. Each installment type should pass its true number of periods per year, so the stored EMI and the schedule built from it are correct.

In the branch for interest types other than '1', I compute the installment with calEmiAmount, and its fourth argument is the number of periods per year. Loan type '9' always passes 24 because of its half-month dates. Every other loan type picks the value from lueEMIType.EditValue through a chain of ternaries: '2' gives 12, '3' gives 4, '4' gives 2, '5' gives 1, and anything else falls through to 12. That fallthrough is the bug. Weekly, fortnightly and daily types land in the default, so calEmiAmount divides the rate by the wrong period count and returns a monthly-sized EMI. The fix is to add '1' → 52, '6' → 24 and '8' → 365 to the chain and keep 12 as the default, so any unlisted type behaves as before.

The same ternary appears twice, once in each branch of the Calculations == 9 check. I change both identically and update the comment above them. A shared lookup would be cleaner, but extending both chains keeps the change small and matches the code around it. Type '8' using 365 is probably meant as daily, and I should check that the schedule dates for '8' step by calendar day. A test should confirm that each type from '1' through '8' produces an EMI string with two decimals that matches calEmiAmount for its period count, and that types '2' to '5' are unchanged.